The lyric downloader configuration dialog still uses "player" wording inside its code. The field that records which downloader is being edited, the method that fills the combo with configured downloaders, and the local holding the new name during a rename all say "player," though the dialog only handles lyric downloaders. The comments inherit the same wrong word. This makes the save and rename logic harder to follow, because it looks as if it touches media player entries. Please make the naming match what the dialog manages. The dialog's behaviour must stay exactly the same.

This dialog edits entries under the LyricDownloaders section of the configuration XML. It keeps a private `playerName` string as the key of the entry being edited. When an existing entry is picked in the combo, `playerName` is set from `ld.downloaderName`. `SaveConfig` builds its XPath, `//Configuration/LyricDownloaders/Downloader[@Name="..."]/nodeName`, from it. The OK handler uses it four ways: in the confirmation text, as the escaped Name attribute when a new Downloader node is appended, as the old name when an edited entry is renamed, and in the log message when that rename fails. The public `LoadPlayers` method fills `cbLyrics` from `App.config.lyricDownloaders.Values`, and `Window_Loaded_1` calls it. In the rename branch, a local `newPlayerName` holds the trimmed combo text.

None of these names has anything to do with players. They look like leftovers from a sibling dialog that configures players. The summary comments on `bAddingNew` and `SaveConfig`, and the comments in the OK handler, all describe keys in terms of the "player name". That is confusing right where the ordering matters: fields are written under the old name first, and the Name attribute is changed afterwards.

I'll do a straight rename. `playerName` becomes `downloaderName`, `LoadPlayers` becomes `LoadDownloaders`, and `newPlayerName` becomes `newDownloaderName`. Every comment that mentions the old field gets updated too. One option the code itself suggests is to drop the field and read `cbLyrics.Text` or the selected `LyricDownloaders` object directly. I won't do that. The field exists because the key must keep the old name while the combo text may already hold the new one. Getting rid of it would change exactly the write-then-rename ordering that the comments explain. Leaving the names as they are and adding an explanatory comment would only patch over the confusion.

The `downloaderName` field shares its name with the `downloaderName` member on `LyricDownloaders`. Every use on the other class goes through `ld.`, as in the assignment `downloaderName = ld.downloaderName`, so the compiler resolves both sides without ambiguity. Still, I'll read that line twice. The runtime strings stay the same: the XPath templates, the XML element names, the resource keys `DIALOG_LYRICSCONFIG_CONFIRM` and `DIALOG_LYRICSCONFIG_ASK2SAVE`, and the log format "Configuration write error: {0}, Error : {1}". So the saved configuration files and the logs look exactly as before. The values plugged into them are the same variable under a new name, so the confirmation text, the appended node and the logged name do not change either.

`LoadPlayers` is public, so renaming it could break a caller outside this class. Before renaming, I'll search the solution for `LoadPlayers`. A player dialog may well have its own method with that name, and those calls must not be touched. If any caller of this dialog's method turns up, I'll update it in the same change. XAML event handlers such as `Window_Loaded_1` are not affected, since I'm not renaming them.

No behaviour changes, so a test should confirm that things still work the same. Opening the dialog should list every configured downloader name. Picking an entry, editing the path, params, output and result file, and then renaming it should produce one Downloader node with the new Name attribute, holding the edited children. This proves the children were still written under the old key before the rename. Adding a new entry with an apostrophe or ampersand in its name should read back exactly as typed. A clean build with no leftover references to the old names completes the check.